The handler bound to the Return quick key in the paid-VIP success dialog has a meaningless placeholder name. The wanted outcome is a descriptive name, so readers can tell what the method does and where it is wired up. Behaviour must stay exactly the same.

In this view's constructor, several quick keys are registered through QuickKeyManager.Instance.AddKeyOperate. The one for QuickKeyDefined.PaidVipSuccessView_Return points at a private method called bar. That method checks whether vm?.DataModel?.ShowTimerBtn is Visibility.Visible before doing its return handling. The name bar says nothing about any of this, and it reads like leftover scratch code. I'll rename it to ReturnKeyAction, which matches the quick-key constant it serves. I'll keep it as a named method rather than inlining it as a lambda like the print handler above it, because its body has real branching and reads better as its own method.

This is only a rename. I'll update the method declaration and the one AddKeyOperate registration together and change nothing in the body. bar is private, so nothing outside the class should be able to reference it, but a quick search of the project is still worth doing. No new tests are needed. At most, I'll check by hand that pressing the Return key in the success dialog behaves the same as before.